Every test suite that builds a player rig wires in the same campaign defaults by hand: an info-line prefab carrying a Text and SCRIPT_UI_INFO, no endless logic, the music source, and a death animation on the camera. That setup is duplicated and drifts between suites. The player rig should come ready-made, so tests only set up what is special to them.

In the weapon tests, the setup callback passed to Rigs.Player builds a Host.Prefab("info"), adds a Text and SCRIPT_UI_INFO to it, and assigns it to SCRIPT_PLAYER_SYSTEM.info. It then sets yellowColor, renames the blood manager, and forwards the weapon switch to the caller's setup. The level, spell shop, player and flow suites carry near-copies of this info wiring. Some of them also null endlessLogic, set musicSource, or add an Animation to the camera. Each suite does a slightly different subset, and even the prefab names vary ("info", "Info", "INFO").

I'm moving these defaults into the shared rig builder, just before it invokes setup, so every suite gets a consistent player. The rig will destroy the endless logic object, build the info prefab, take musicSource from the music manager, and add the camera animation. Because the defaults run before setup, a suite can still override them. Here I only drop the info lines and keep the yellowColor, blood-manager and weapon-switch setup. A weapon test should still show the info line working without any local wiring. The new camera Animation and the missing endless logic probably don't affect weapons, but that needs a check.